The multipart upload code that sends DSN files to the SendDsnWithFile endpoint builds its request body in variables named formdataTemplate2 and byteArray2. The names look like leftovers from an earlier experiment. They say nothing about what the values hold, and the "2" suffix suggests there is a first variant somewhere when there is none. Anyone reading or fixing the upload has to work out what these variables are. Please give them names that describe their content. The request sent to the server must stay byte-for-byte the same.

Right now the upload builds the multipart body as a single string, formdataTemplate2. It starts with an opening boundary only when uploadDto.LocalPaths is non-empty. For each file it appends formItemFile, then either the next boundary or, after the last path, the closing "--boundary--". The finished string goes through client.Encoding, which is set to ISO-8859-1, to produce byteArray2, and byteArray2 is posted with client.UploadData to "/api/Send/SendDsnWithFile". The logic is fine. The problem is that the names are unclear: "Template" suggests format placeholders, but this string is the filled-in body, and the "2" hints at a sibling that does not exist.

I'll rename the string to formData and the byte array to formBytes, which says what each one holds. I considered restructuring at the same time, for example replacing the repeated string concatenation with a StringBuilder, or replacing the IndexOf check for the last path. IndexOf returns the first match, so a duplicated path would get the wrong separator. I'm leaving all of that for a separate change, so this one stays purely mechanical and easy to review. The existing comments about encoding and boundaries still apply as they are.

Every use of the two variables is local to this method: the initial assignment, the opening-boundary append before the loop, the appends inside the loop, the GetBytes call and the UploadData argument. All of them get the new names, and nothing outside the method should need to change. A test that captures the uploaded bytes should come out identical before and after the rename, both for the empty-file case, where the body stays empty, and for the multi-file case with its closing boundary.